On a line services invoice for an aircraft with pre-paid fuel, removing one fuel line can take away pre-paid fuel that a different line drew. With 30 pre-paid gallons, a 40-gallon line draws all 30. If a second 20-gallon line, which drew nothing, is then removed, the invoice's pre-paid credit still drops and the first line loses part of its pre-paid gallons. The invoice total then shows the wrong pre-paid credit.

Removing a line should give back only the pre-paid fuel that line drew. Other lines' draws and the credit they earned must stay as they are.

Today `DrawPrepaid` handles both directions. For a positive quantity it takes fuel oldest first from the aircraft's `Fuel_Prepaid` rows that still have gallons left. It writes a `Fuel_Prepaid_Log` row tagged with the invoice's `num`, bumps `qty_used`, and moves `prepaid_amount` on the invoice by the gallons times the pre-paid rate. For a negative quantity, which is what line removal passes as `-qty`, it walks the invoice's log rows newest first by `invoice_num` and gives back up to the absolute quantity.

That give-back path is the bug. It only knows the invoice, not the line. Remove_Line calls it with the full quantity of whatever fuel line is going, whether or not that line drew any pre-paid fuel. In the 30-gallon case, the 40-gallon line logs 30 gallons and the 20-gallon line logs nothing. Removing the 20-gallon line asks for 20 gallons back, and it finds the 40-gallon line's log as the newest for that invoice number. That log drops to 10, `qty_used` goes down, and the credit falls by 20 times the rate. The draw is simply not attributed to anything finer than the invoice.

One option is to cap the give-back at whatever the removed line could have drawn. But nothing records that amount, so any cap would be a guess. I would rather record which line each draw belongs to. `DrawPrepaid` gains a line id and writes it into a `fid_line` column on the log insert. The invoice number still goes in `invoice_num`, so anything reading logs by invoice keeps working. The give-back query then selects logs by `fid_line` instead of `invoice_num`. A line that drew nothing has no log rows, so the loop does nothing and the credit stays put. A line that drew part of its quantity gets back only what it logged: the give-back walks just that line's logs and stops when they run out, even though `left` starts at the full line quantity. The existing delete of log rows whose qty falls to zero or below still cleans up fully returned draws.

Both callers need the id. In Add_FuelItem the line's `lineID` is already known when the type-1, non-defuel branch draws pre-paid fuel. In Remove_Line the `LineID` of the line being removed goes in alongside `l["fid"]`. The `@line` parameter has to be added to both the outer command and the per-row command, since the insert uses the latter. The class header comment and the method summary should also say that logs are keyed by invoice and line.

Outside this method, `Fuel_Prepaid_Log` needs a `fid_line` column; the schema or upgrade script still needs a look. Existing open invoices will have log rows without a line id. Removing such a line after the upgrade would give nothing back, so whether those rows need backfilling still has to be checked. I should also grep for any other caller of `DrawPrepaid`, or other code that reads the log by invoice number.

A test should set up an aircraft with 30 pre-paid gallons at 5.00 and add a 40-gallon and then a 20-gallon fuel line. It then removes the 20-gallon line and checks that one line remains and the printed invoice's total credit is still 30 times 5.00. A second check worth keeping is that opening Billing Info after a fuel line drew pre-paid fuel still saves the Acct Inv # typed. The screen now reloads the invoice after each line change, so that path deserves coverage too.